The settings methods in the client core (GetSettings, GetSetting, SetSetting) wrap each service call in a long anonymous delegate. They build the request field by field and repeat an empty Guid and the method's own name as a string. That is noisy and easy to get out of step when a method is renamed. I want these calls to read like the rest of the tidied client code, with the same requests and the same behaviour.

Right now each settings method passes CallService a `delegate(IApiService x)` block. The block creates a request object, sets CoreObjectId, Verbose, Key or Value one line at a time, and returns the service result. After the delegate come `default(Guid)` and a literal name ("GetSettings", "GetSetting", "SetSetting"). Each literal matches the enclosing method's name. So the explicit arguments only repeat what CallService's optional parameters probably already supply, likely through a caller-member-name default. I still need to confirm that in the CallService signature. If the default is not filled from the caller's name, dropping the string would change what gets logged or reported.

I'll switch to expression lambdas with object initializers and let the parameter type be inferred from CallService. I'll leave out the trailing Guid and name arguments, as the login, program-information and some price list calls elsewhere in the project are being changed to do. The request contents must stay the same: CoreObjectId = Id, Verbose = false for GetSettings, plus Key and Value where they apply. The callers also still read `.Settings` and `.Value` from the responses. A test should check that each method sends a request with those exact fields and passes through what the response returns. It should also check that the operation name recorded for each call does not change.